Several names in the GUI controller don't say what they hold. The queue of colours held out of the bar in battle is called `qu`. A button's starting x offset is `tmp`, the press callback passed to `Move` is `method`, and the time-mode best score is `gg`. The finger tutorial's hide method is spelled `HideFinder`, a typo that callers copy. This makes the battle colour rotation and the tutorial flow harder to follow and review. The wanted outcome is descriptive names and a correctly spelled hide call, with no change to gameplay, saved data or UI behaviour.

Today the controller keeps a `Queue<byte>` named `qu`. On the first step it enqueues the pressed colour. In pvp the second player's opening move enqueues a second colour. After that, every press dequeues the oldest colour into `need_color` and enqueues the new one. The reset path clears it so a new match starts with nothing pending. The doc comments already describe it as the colours held out of the bar, and one comment even names `qu` directly. I'm calling it `held_colors` so the field matches the prose, and I'm updating that comment to match.

The other local names are the same kind of problem. In the colour button setup, `tmp` is the x coordinate the button starts at before it moves into place, so `start_x` fits. `Move(string, System.Action method)` hands its action to `ColorButton.SetId` as the press handler, so `on_press` says what it is for. In the time-mode victory block, `gg` holds the stored high score, is parsed into `num`, may be replaced by `steps`, and is then written back and substituted into the "highscore" text. `best_score` describes all of that. While there, I'm dropping the `.ToString()` on what is already a string before passing it to `DataBase.instance.Set`. That call returned the same value, so nothing changes.

`finger.HideFinder()` is called from `Yellow2` and `BlueClicked`. The method is declared as a public member of the finger tutorial component, so fixing the spelling means renaming the declaration to `HideFinger` and updating every call site together. Otherwise the build breaks. I'll update the two calls here. Other scripts may also call it, so the project still needs a search for any remaining `HideFinder` references. The same cleanup pass covers similar renames elsewhere. Examples are the parameter of `Colors.IdByColor`, the coin threshold in the level button, and a redundant colour temp in the finger's fade callback. None of those touch this file's logic.

I'm deliberately keeping this to naming. The start-x code still has the same initializer, switch and two identical pvp branches. The high score still goes through `int.Parse` exactly as before. The queue still dequeues before it enqueues. Mixing behavioural edits into a rename would make the review harder to trust. A pure rename of private fields, locals and a parameter can't change runtime behaviour, as long as every reference inside the method or class is updated. The compiler catches any I miss.

One thing to check is that nothing binds to these names by string. A renamed serialized field would lose inspector data, and `SendMessage` or an iTween callback could call a method by its name. `qu` is private and initialised inline. The finger method is called directly here, not by string, but it's worth confirming that no tween hash or message uses the old spelling. The "timeModeStats" key and the localisation keys keep the same strings, so saved progress and text lookup stay the same.

For verification, the project has to compile cleanly with no leftover references. Then the behaviour a test should pin down is unchanged. In pvp, the first press holds one colour out of the bar, and presses after both opening moves return the oldest held colour. In pvp, two colours are held after both opening moves, and they rotate one per turn. Starting a new match empties the held colours. The tutorial's yellow and blue steps still fade the finger and load level 1. A time-mode result above the saved best updates "timeModeStats", and the highscore text shows it.